The pearl equip popup camera is hard to read because its locals have meaningless names. In Awake, the four prefabs it instantiates (the pearl indicator, the equip item list, the page control and the sort extend) are held in variables named gameObject through gameObject4. In the change and unequip confirmation callbacks, the gold and cash costs are held in num and num2. Anyone maintaining this has to trace each variable to learn what it holds. I want names that say what each one is, in line with the same cleanup in other UI classes. Behaviour must stay exactly the same.

In Awake, the class loads four prefabs from Resources and instantiates each one, casting the result to GameObject. The first is named "1_Pearl_Indicator", parented under m_imgBG and positioned, and its PopupPearlIndicator component goes into m_pearlIndicator. The second becomes the item list stored in m_PearlItemList. The third becomes the page control: its transform is kept in m_tmPageControl and its component in m_pageControl. The fourth becomes the sort extend in m_PearSortExtend. The locals holding these four objects are gameObject, gameObject2, gameObject3 and gameObject4. Only the order tells them apart. The first name also shadows the inherited MonoBehaviour.gameObject property, which makes a quick read even more misleading.

The delegates assigned to popup.m_delCommand have the same problem, in both the change-confirmation path and the unequip path. Each starts two ints at zero. It fills one of them from jewelleryInfo, with m_iDisassemble_Cash when the command type is Cash and m_iDisassemble_Gold otherwise. It then copies them into goldPrice and cashPrice on a PopupPearlEquipCommandData. The locals are num and num2, so the reader has to match the assignments to work out which is gold and which is cash. The fields they feed are already named goldPrice and cashPrice, so the locals should use those same names.

I am renaming locals only. For the instantiated objects I will use a "go" prefix plus the role: goIndicator, goItemList, goPageControl and goSortExtend. That matches the convention other UI classes already use in this same cleanup, such as goReelHandle and goAura in the skill panel. The "m_" members in this class already show that it likes prefixes that signal the type. For the prices I will use goldPrice and cashPrice. I considered pulling the four load-and-instantiate steps into a shared helper, since they clearly repeat. I decided against it: each one sets its parent, position and delegates differently, and a helper would turn a no-risk rename into a real change. The same reasoning applies to the two nearly identical currency delegates. They are left as two separate delegates.

The edge cases here are about names. In each delegate, goldPrice and cashPrice become locals with the same names as the fields on popupPearlEquipCommandData. That is legal C#, because the fields are always reached through the object reference, so nothing becomes ambiguous. The locals sit inside separate anonymous methods, so the two delegates do not clash either. The @object local stays as it is, because it is reused across all four loads. I still need to check that no other local in Awake is already named goIndicator or anything similar.

Nothing outside the file needs to change. These are method-local names, so they are invisible to callers, and the serialized fields and the component types fetched with GetComponent are untouched. Every string literal stays the same: the resource paths, the object names such as "4_PageControl" and "PopupPearlSortExtend", and the localization keys. The vectors and Init arguments also stay the same, so the scene hierarchy and anything that looks up children by name behave exactly as before.

There is no new behaviour to cover, so testing means confirming equivalence. The class must compile cleanly. Opening the popup should still produce the indicator, the item list, the page control and the sort panel, with the same names, parents and positions. For both the change and unequip commands, choosing Cash should send cashPrice equal to m_iDisassemble_Cash and goldPrice of zero. Any other choice should send the gold cost and a zero cash price. That check matters most, because swapping gold and cash is the one easy mistake in this kind of rename.